If a message dialog is opened while the previous one is still shrinking away, the game does not resume properly after the second one is dismissed. It should stay paused while the new message is up and resume normally once it is answered.

Today the close animation of MessageDialog scales insideBgr to zero. In OnComplete it sets Time.timeScale to 0 if the saved mTimeScale is 0, and to 1 otherwise. The trouble comes when a second message is shown during that shrink. The new dialog probably records mTimeScale from the current Time.timeScale, which is still 0 because the first dialog paused the game. Then the first dialog's completion fires and overwrites the timescale. When the second dialog closes, it restores the 0 it captured, so the game stays paused.

My fix: in OnComplete, if m_instance exists and is not this dialog, pass this dialog's mTimeScale to the newer instance and leave Time.timeScale alone. The newer dialog then restores the scale from before the whole chain. Otherwise the dialog restores mTimeScale itself rather than a hard-coded 1. The test opens "first", runs, clicks OK, and shows "second" during the shrink. It checks that "second" is shown, that timeScale is 0, that answering brings it back to 1, and that no exceptions were thrown.